A fresh silent server install is rejected by the installer unless an administrator name, e-mail and password are passed, and they must meet the installer's own rules. The server probably already checks these details when it activates, so the installer's copy of the rules is redundant and can drift from the server's. The installer should still require a correctly formatted licence key on a fresh install, but leave the administrator details to the server.

Today, for any non-client install, the installer runs the checks the wizard would normally do, because a silent install skips the wizard. It requires a valid key when the install is fresh or a key is given. On a fresh install it also requires an admin name of at least 2 characters after trimming, an e-mail that contains '@' and no space, and a password of at least 8 characters. Each failure throws an InstallException. The admin checks duplicate what the server does when it activates, so there are two sets of rules that can fall out of step. I will keep only the key condition, now a single if joined with `!options.IsClient`, with the same message. I will rewrite the comment to say that a first install cannot finish without a key and that the server validates the admin details.

Client installs still skip the key check. A non-fresh install with an empty key still passes, and the missing-files check right after stays as it is. I still need to confirm that the server's activation really enforces rules like these and reports them clearly. I also need to check that the wizard path doesn't rely on this method to reject bad admin input. Tests should cover three cases. A fresh install with a bad key throws the format message. A fresh install with a valid key and empty admin fields gets past validation. A client install never reaches the key check.